The bracket advancement message, which tells the user where winning and losing drivers go next, builds its wording through the shared display helpers for the driver term and the vehicle term. It relies on their default arguments. Those helpers are being reworked to take their wording options explicitly, probably because of how the defaults behave. Right now this message would no longer compile, or it could quietly change its wording. I want the message to keep exactly the wording it produces today for the winner header, the loser header and each entry line. The choices should be stated at the call site.

Today the advancement summary is built up in one string, winnerInformationMessage, and shown as a single dialog that covers both sides. It has a "Winning … advance to race #…" header and a "Losing … move to race #…" header, and each comes from DisplayHelper.DriverDisplay() with no arguments. Each moved entry then gets a line with the driver name, the position, DisplayHelper.VehicleTypeDisplay(true) and the number. The number is the driver's permanent number when the selected event uses permanent car numbers. Otherwise it is the car number assigned to the newly created entry. The wording therefore depends on whatever defaults those helper parameters carry.

The need comes from the helpers themselves. Their optional parameters are probably being made required, or at least callers are expected to spell them out. The same kind of adjustment is going on in other places. SpeedHelper.DisplayMeasurementUnitsPerHour calls now name MeasurementUnitType.Kph, and the add-driver error messages pass DriverDisplay(true, false) and (false, false) where they used to pass one argument or none. From those callers, the first boolean looks like it controls capitalization, as in the "Add …" titles. The second looks like it controls plural form, as in "add {DriverDisplay(false, true)} to completed races". Any bare call is now ambiguous or broken.

The approach I'm taking is the smallest one that keeps the output the same. DriverDisplay() becomes DriverDisplay(false, false), and VehicleTypeDisplay(true) becomes VehicleTypeDisplay(true, false). I am assuming the old defaults were false for the missing parameters, so the text stays character for character the same. There is a real question here. "Winning drivers advance" reads as plural, and passing true as the second argument might read better. But that would change user-facing text, and this job is about being explicit, not rewording, so I leave it out. I also leave the permanent-number ternary and the rest of the string formatting alone.

Both branches have to be updated together: the winner header and the loser header, and the winner entry line and the loser entry line. Otherwise one side keeps a bare call. There may be other branches in this method that I haven't looked at yet, such as the ones before the else where an entry isn't created normally, and they should be checked for any remaining bare helper calls. Across the project, every call to these helpers probably needs the same treatment, and the related files are already being changed in step.

A test should pin down the exact text of the combined message for one advancement with a winner and a loser. That means both headers, with the race order number, the class name and the race information, and one entry line per side. It should be run with the event both using and not using permanent car numbers, so the number in the entry line switches between the permanent number and the new entry's car number. Comparing against the current output is the clearest way to show that making the arguments explicit changed nothing visible.